The TCP client, TCP server and serial port classes each carry their own identical private helper for handing received data to the UI thread. Maintainers want that behaviour in one place, so the three links cannot drift apart and later fixes land once.

In the TCP client, the read loop decodes each chunk as ASCII and passes it through a private Post method. That method posts the action to the captured uiContext when one exists and otherwise runs it at once. The serial port handler and the TCP server carry the same method word for word. The server uses it for accepted sockets, for received text and for removing the endpoint from the form's list. Three copies of one rule invite drift.

I am moving it into a small internal static class in the same namespace that takes the SynchronizationContext explicitly. A shared base class is the other option, but these link classes probably have nothing else in common. The null-context path must still run the action right away, and posting must stay asynchronous through Post, not Send. A test should pin down both paths, and that the client's CloseClient check on tcp stays the same.